When someone types command-line options for an Execute Program action in the action editor and saves, those options should be offered again the next time the editor is opened. They should appear in the recent list that opens from the "Recent" label, and picking one should fill the options box. Right now nothing checks this round trip from save to recent menu to options box, so it can break without anyone noticing. That matters because admins reuse the same long install switches across many actions.

The need is a UI test of the full loop in frmEditor for an ExecuteProgramAction. Fill txtInstallFile and txtCommandLineOptions, click btnSave, and confirm the action's CommandLineArgs holds the text. Then open a fresh editor on a new action, open the recent menu through lblRecent, choose the saved entry in menuCommandLineOptions, and confirm txtCommandLineOptions now holds that text. The existing tests already use the Shown/Run/Get/Field helpers to drive forms on the UI thread, so I use the same pattern. That means the file also needs the Belreria.RemoteInstall.Core.Actions namespace, where ExecuteProgramAction probably lives.

Driving the menu is the awkward part. Calling PerformClick on a Label or a ToolStripItem in a context menu that was never really shown probably does not fire the handlers reliably. So I call the protected Control.OnClick on the label and ToolStrip.OnItemClicked on the strip through reflection. This goes through the same event path a user would, without depending on real mouse input or menu timing. I close the menu afterwards, and the second editor at the end, so no window is left open for later tests.

The history is probably stored somewhere that outlives the editor and may already hold entries. So the options string includes the per-test `dir` to make it unique, and I pick the item with Single on an exact Text match rather than by position. The test should pin down two things: saving writes CommandLineArgs, and choosing the recent item copies its exact text into the options box. It should not depend on how many other entries the list holds.